When several tests in one process each create an app host, every construction wipes the emulated device's data folder. The second and later launches then fail, or behave oddly, because connections held open by the earlier launches' static state still point at those files. Device data should be cleared once, before the first launch, so later launches in the same process run cleanly.

Today the AppHost constructor forces the lazily started server, then deletes the "android-device" folder under the temp path and launches MainActivity's assembly through ActivityThread.Launch. The deletion runs on every construction. The earlier launches leave static parts alive in the process, and those probably keep database or file connections open on files in that folder. Deleting the folder out from under them breaks the next launch. The server is already a per-process Lazy, so the natural place for a once-only wipe is inside that same initializer, before Program.Start runs.

I considered a separate static flag or a second Lazy. Folding the wipe into _server keeps one ordering point: data is cleared, then the server starts, then ELRERIO_SERVICE_URL is set. The cost is that later tests share whatever data earlier tests left behind. So the class summary's "no data left" now means left from an earlier test run, not from an earlier test, and a comment should say why. A test should construct AppHost twice in one process and check that the second launch pumps without failure.